Reading a keyboard's CUSTCOLOR entry from the INI file returns a truncated string once the list gets long. The entry holds four numbers per key for up to 109 keys, so custom colours for later keys are lost or misparsed. The full value must come back intact.

IniReadValue allocates a StringBuilder of 255 and passes 255 as the buffer size to GetPrivateProfileString, so any value longer than 254 characters is silently cut off. The comment even says so. That was fine for short settings, but a CUSTCOLOR line carries four numbers for each of up to 109 keys, which easily runs past 254 characters. The tail is dropped, and whatever splits the string afterwards probably sees an incomplete or broken last entry.

Rather than add a separate reader just for long keys, I'll size the buffer for the whole value. The size I pass to GetPrivateProfileString must match the StringBuilder capacity, and I'll use 32767 for both, which leaves 32766 readable characters. Short values and the Default fallback for a missing section or key behave as before. I'll update the doc comment to state the new limit and the reason for it. A test should write a CUSTCOLOR value longer than 254 characters, read it back, and check that the whole string comes back, including the last key's four numbers.